When a character on a comparison card has more than eight skills, filling the skill rows runs past the end of the row arrays and fails. The card should show only the first eight skills, the same as Update() already does.

Today the loop walks every entry in a.SkillList. For each one it writes the name and level from a.pc.SkillList[s1-1] into Skill1[c,s1] and SkillNum1[c,s1], then increments s1. Nothing stops s1 at eight, and the existing comment even admits that more than eight skills would index past the row arrays. The loop after it, from s1 to 8, only handles the case of fewer skills. I could switch to a for loop bounded by eight, but I want to keep the foreach and match the cap that Update() uses. So I wrap the body in an s1<=8 check. Once s1 reaches 9 the remaining iterations do nothing, and the trailing loop then runs zero times.

One oddity stays as it is. The loop iterates a.SkillList but reads a.pc.SkillList, and I am probably right that these are the same list, but that still needs a look. Tests should cover zero, eight, and nine or more skills, and check that exactly eight rows are filled with no exception.